The item-name lookups and the assembly-placement postfix are harder to read than they need to be. The lookups call the prefab fetched from ObjectDB `singleton`, which suggests an ObjectDB instance rather than an item prefab. The placement check spells out a nullable-bool test through a temporary flag, a `GetValueOrDefault()` comparison and a separate null test. I want the same behaviour expressed plainly, so a later reader can see at a glance that only a recorded `false` from the gate blocks an assembly piece and a missing result never does.

The two name helpers each ask `ObjectDB.instance` for an item prefab and then read `ItemDrop.m_itemData.m_shared.m_name` off it. The local holding that prefab is called `singleton`, but it is a per-item GameObject, not the ObjectDB singleton. Renaming it to `itemPrefab` in both places makes the null-guarding chain read correctly. Nothing else about those lookups changes: the null fallbacks, the try block in the second helper, and the `LocalizedOrSelf` call all stay as they are.

In the postfix, when `__result` is true, the code copies `AviationAssemblyPatches.s_lastPlacementOk` into a local and sets `notAssembled = false`. It then requires `GetValueOrDefault() == notAssembled` and `lastPlacementOk != null` before checking `IsAssemblyPiece(piece)`. A long comment is needed to explain why the null test is there. In C#, `s_lastPlacementOk == false` on a `bool?` is lifted: it is true only when the value is non-null and false. That is exactly the current condition. I would rather rely on that than keep the roundabout form with its explanatory comment, and a two-line comment stating the rule is enough.

Whether `s_lastPlacementOk` is a plain static field or something with side effects when read still needs a look. The current code reads it once into a local, and the new code also reads it once, so the behaviour is the same either way. The edge cases a test should pin down:
- null leaves `__result` true
- true leaves it true
- false on an assembly piece flips it to false
- false on a non-assembly piece leaves it true

No callers need to change, since every name involved is local.